The "In" entry of this visual-scripting unit builds its GameEnv through throwaway locals that copy the inspector fields and the no-op interaction, which adds noise to otherwise simple code. Tidy it so the push reads directly, with behavior unchanged.

Right now the "In" control input creates a local InteractionDelegate set to NoopInteraction and copies canMove, canRotate and canLook into nullable locals. It then passes those to the GameEnv constructor along with isPaused and pushes the result onto the interactable's oldState. The copies add nothing. They are taken inside the same lambda just before the call, so passing the fields directly reads them at the same moment. The comment about inspector values being read when the entry fires still holds. The method group converts implicitly to the delegate parameter, just as the local assignment did.

I'm making the same cleanup elsewhere: in the coroutine starter that uses named arguments, in InteractableBase.Focused, and in a few stray-semicolon and cast spots. Behavior should not change. A quick check is that entering still pushes an environment with the current inspector flags and that the later pop restores the old state.